In BasicAttribute, the private flag called PlayAnimation is misleading. It does not turn animation playback on or off. It records whether an attack can start, because no attack clip is in flight. Give it a name that says this, so that readers of IsCanPlay and the attack path stop misreading it. Behaviour must stay exactly the same.

Today the private bool PlayAnimation starts out true. IsCanPlay returns true only while it is set. The attack method checks it, clears it, plays the nattack clip and starts the GotoWait coroutine. GotoWait waits a fraction of the clip length, then sets the flag back to true and calls EndMove. So the flag is an attack cooldown or readiness gate and has nothing to do with whether animations play at all. Its name suggests the opposite and invites people to misuse it. I'm renaming it to attackReady and keeping every read and write where it is, with the same true/false meaning, so the logic does not change.

The field is private, but other members of this class may still use the old name. I need to search the whole file for PlayAnimation to be sure every reference is updated and the code compiles. A test should check three things. IsCanPlay is true at first. It becomes false right after an attack starts. It is true again once the wait ends.